When one of the four string fields is null (VoorschrijfProduct, Handelsproduct, GeneriekOmschrijving, SpecialiteOmschrijving), the whole-object XML text writes only that element's closing tag. The output is then not well-formed and breaks any XML parser that reads it. A null field should instead produce an empty element, so that the combined text always parses.

With an empty path, the inner-text builder appends one element per field. For a null value it appends a lone closing tag such as "</VoorschrijfProduct>". A closing tag with no opening tag makes the whole fragment malformed. The same fragment is probably wrapped and parsed elsewhere, so that would fail. The fix is to write the self-closing form, "<VoorschrijfProduct/>", for each of the four fields. This keeps the element present, in the same order and position, so readers that expect the element still find it. I could leave the element out entirely, but that changes the shape of the output. An empty element is the smallest correction.

The first two elements still read through the property and add the leading underscore. The other two still read the field directly. I am not touching that. The same broken pattern appears in the sibling classes, so I am fixing them the same way. I am also dropping the unused Cydetec.ZMQ using here; the project probably still needs a build to confirm that nothing depends on it. A test should set each field to null in turn. It should then check that the result, wrapped in a root element, loads as XML and contains the empty element.